The LINQ mapping for the entity that carries `raison_sociale` in the EStats stats context has no way to read or write the email address stored in the database. Code using this data context needs that email exposed as a normal, change-tracked property. Without it, the value cannot be reached or updated through the mapping.

Right now the entity in the EStats namespace maps `raison_sociale` with a private backing field and a Column-attributed property. Its setter raises `SendPropertyChanging` and `SendPropertyChanged` only when the value actually differs. Alongside that it has the `Objectifs` and `Caisses` entity sets. The table has an email column, but the class has no member for it, so LINQ to SQL never loads or saves it.

I'll follow the existing generated pattern exactly. That means a `_email` String field and an `email` property whose ColumnAttribute points Storage at `_email` with DbType VarChar(100). The setter compares with `String.Equals` and wraps the assignment in the changing/changed notifications, so change tracking behaves like `raison_sociale`. I'm leaving out CanBeNull, which keeps it nullable. Null and empty therefore stay distinct values, and null-to-null never fires notifications.

I should check that the column length matches the real schema. If a .dbml describes this context, it probably needs the same column so a regeneration doesn't drop it.

A test should load a row and check that email round-trips. It should also confirm that setting an identical value raises no PropertyChanged.